Loading a tree from XML has three problems. An XML comment placed before a Node element stops the remaining nodes from loading. Reading an XML file with only the nodes flag or only the styles flag set loads the wrong part. When a page asks to load a file that does not exist, the process working directory can stay switched to the application root. Comments should be ignored, each flag should load exactly its own part, and a failed load should leave the working directory unchanged.

Today ParseLeafs walks the children of a nodes element only while each child is named "Node". A comment or any other non-Node sibling ends the loop, so every later node is dropped. XmlRead.ReadXmlFile takes a styles flag and a nodes flag but hands them to ReadXmlDoc in the opposite order. Its own signature and the transform path's call of ReadXmlDoc(true, false, ...) for nodes suggest ReadXmlDoc expects nodes first. The tree and menu file loaders call Directory.SetCurrentDirectory to reach the application root and restore it only after a successful read. An exception such as a missing file skips the restore and also leaves the reader open.

I'll make ParseLeafs skip non-Node siblings instead of stopping at them, and pass the flags to ReadXmlDoc in the order it expects. For paths, I could wrap the existing directory switch in try/finally. But the working directory belongs to the whole process, and concurrent requests would still collide. So I'll resolve the file against APPL_PHYSICAL_PATH with a Uri, or Path.Combine for the writer, and never touch the current directory. The readers and writer get closed in finally blocks. The XSL transform paths in both controls need the same treatment.

Tests should pin down three things. A document with a comment before a Node must write back exactly the same XML as the document without the comment. ReadXmlFile with only nodes requested must fill Nodes and leave Styles empty, and the reverse must hold for styles only. The Xml page asked to load a missing file must report the failure while Directory.GetCurrentDirectory() is the same before and after the request.